The slider-related members of the picture-adjust view model have misspelled names. The backing fields read "silider" where "slider" is meant, and the preview method reads "Souce" where "Source" is meant. Nothing behaves wrongly because of this, but the typos make the code hard to search and look careless next to the correctly spelled public properties. The members should be spelled correctly, and the public surface and behaviour should stay exactly as they are.

Right now SliderValue, SliderMaxValue and SliderMinValue are backed by private auto-properties named _siliderValue, _siliderMaxValue and _siliderMinValue. The SliderValue setter stores the value, calls a private method ImageBitmapSoucePreview, and then raises PropertyChanged. That preview method only does work when CurrentMenuAttribute's Interactive is InteractiveTypes.PictureAdjust. I'm fixing the spelling to _sliderValue, _sliderMaxValue, _sliderMinValue and ImageBitmapSourcePreview. The public properties keep their names, and every RaisePropertyChanged call already goes through nameof on those public names. Because of that, XAML bindings and notifications are untouched, and the order of events in the setter (assign, preview, notify) stays the same.

All four identifiers are private, so a plain rename inside this class should be enough. I could also turn the odd private auto-properties into ordinary fields, but that is a separate cleanup. Here I only want the spelling fixed. I still need to search the rest of the class for any other call to ImageBitmapSoucePreview or use of the old field names, and check that nothing reaches them through reflection or a string such as a MethodName lookup. The compiler will catch any missed references within the class. For testing, setting SliderValue should still raise a SliderValue change and still refresh the preview when a PictureAdjust attribute is selected. The min and max properties should still round-trip their values and raise change notifications.